The HMI test suite has no check that the week's energy-consumption statistics can be read from the fireplace. A week view that comes back empty after a fire has burned would go unnoticed. I want a test that burns the fire for a while and then confirms the week's statistics show a non-zero usage.

The suite already drives the simulated fireplace `Fp` through flame height, mode and `Advance` with simulated time. After `Connected()` it reads data through `Middleware.Interfaces.FenveDex`, and the neighbouring `DealerEndUserAndCountersAreRead` test checks counters that way. Nothing asks for statistics, so `RequestStatisticsData` and the loading state of `FenveDex` are never exercised against a fireplace that has really burned. I set flame height 100 in Manual mode, advance five hours, and switch the fire Off before connecting. That way the usage is already on record and the connection does not race a fire that is still running.

Then I request `StatisticsDetailLevel.Week` for `StatisticsDataElement.EnergyConsumption` with `DateTime.Today` as the date. Checking `StatisticsLoadingState == LoadingState.Loaded` alone is not enough, because a state of Loaded with zero data would still pass. So the `Until` also requires that the sum of `Usage` over the days of `StatisticsData[0]` is above zero. Asking only for "greater than zero" and not an exact figure keeps the test from hanging on how the usage is split across days or rounded.

One edge case is a five-hour burn that crosses midnight. It should probably still land inside the week, but I might check that if the test turns flaky near midnight.